Inspection status values coming from other systems and imports use many different names, such as "Completed", "Qualified", "None" or "Partial". These names don't match the members of our inspection status enum, so converting them by name fails. Each of these names should resolve to the matching existing status.

The inspection status enum only knows its canonical members: UnInspection, Inspection, QuaInspection, Cancel = 3 and PartQuaInspection = 4. Incoming data probably gets turned into this enum by name, so any other spelling is rejected. That includes misspellings the senders really use, like Qualifed and NoBeSubmmit. Several sibling status enums in the project already solve this by declaring extra members that share an existing value. I'm following that pattern rather than adding a separate lookup table, so every parse site benefits without changes. The aliases only reuse existing values, so stored integers stay the same. Cancel keeps no aliases.

Some mappings are business judgements. NoNeed, NotRequired, Exemption, All and Yes all count as fully inspected (QuaInspection), and None and NoPlan count as uninspected. Duplicate values have side effects. ToString on a value may return an alias, and code that lists enum names may show the extra entries. The LabelAttribute stays only on the canonical members, so label lookups by name need a check. A test should confirm that each alias parses to its intended value and that the existing numbers and labels are unchanged.